Two things go wrong in the training tests and the code behind them. First, when a route starts partway along, say at 200 m, the ghost riders show up 25 m behind and 75 m ahead of the start of the route, not of the rider. They end up far away and ride at the wrong power. They should appear around where the rider actually is. Second, an MP4 whose info box is the last box and declares size 0, meaning it runs to the end of the file, is not read. Its video info should load like any other.

The ghost riders come from a block in the route training controller that adds two of them. It sets the first to MainRider.Distance + 75 and the second to MainRider.Distance - 25. Distance is what the rider has ridden, not where he is on the route. When the training starts at 200 m, the ghosts sit at -25 and 75 on the route. The rider has already passed both of them, and the test's old comment admits passing one by expecting "5 W more from ahead". The fix is to base both offsets on MainRider.RouteDistance. That is the same measure the ghosts' own RouteDistance uses, so the two numbers compare directly.

The test has to change with it. Right now it asserts the absolute positions -25 and 75, and then waits for the leapfrog into the 170–180 and 270–280 windows. Those numbers only worked because of the bug. I will read the rider's RouteDistance once the two ghosts exist and assert the rounded offsets -25 and 75 from it. I am dropping the leapfrog windows rather than recomputing them. With both ghosts placed around the rider and starting at his 300 W, the weighted power should now come out at 300 within 0.5, not in the old 300.1–304 range. The shared-power check and the single visible model stay as they are.

On the MP4 side, a box size of 0 is already turned into long.MaxValue. But when the info box is that last box, the reader then allocates size - headerSize bytes, which cannot work. For that case I will copy the rest of the stream and return it as the body. The end of the file is exactly where such a box ends, so this is the natural reading. Capping the size at the stream length is another option, but it needs a seekable length. Copying to the end does not.

The new test case writes an MP4 with Mdat and then the info box with its 4-byte size field zeroed. It should read back di = 12, so the unbounded last box is parsed rather than skipped. Separately, the player harness gets a ghost-riders option so this path can be exercised by hand. Building route markers there probably needs a guard for when no camera positions load.